Several menu problems need fixing. Taps just above or below the custom quiz filter list, such as on "Add new filter" or the Quiz Name field once the list is long, can reach filter rows that are out of view. Going back from the second settings page is blocked by timed-mode checks that do not concern it. Emptying a timed-mode number field can throw instead of counting as zero. On Android the ad banner object should not linger after it is destroyed. The menus should behave predictably.

In the custom quiz screen, each `customPage[i].Update` gets `point2` and `keepScroll`. Nothing checks whether the pointer is inside the scroll view. When enough filters push the list past its viewport, a tap on a control below it, such as the Quiz Name field, can probably land on a row scrolled out of sight. The scroll view's bounds are already known as `customsvY` and `customsvH`. So I will also pass true in that argument when `point.y` lies above `customsvY` or below `customsvY + customsvH`, the same way the rows are told to ignore input during scrolling. That avoids adding a new hit-test path inside the row class.

The settings toggle calls `ValidateTimedMode()` before flipping `settingsPageNum`, even when leaving page 1. That validation probably concerns the timed fields on page 0. I will skip it when `settingsPageNum == 1`, so page 1 (which seems to hold the Customize colours) can always go back. Inside the timed-mode parsing, `MethodLib.ValidateFloat` can return an empty string for an emptied field, and `System.Single.Parse` then throws. For each of the five fields I will treat an empty result as "0", and also write that back to `inputString` so the field shows it. The leading-dot case like ".5" is handled in `ValidateFloat` separately. After `bannerView.Destroy()` I will null the reference so later `bannerView != null` checks do not touch a destroyed banner.

Tests should pin these down. One builds several filters so "Add new filter" drops below the list, then checks that the quiz still saves. Another goes from Customize back to Settings and expects "Tile Size" to show. A third empties Total Time, turns timed mode off, sets Word Hang Time to ".5" and leaves the screen, then expects totalTime 0 and hang time 0.5.